Item icons across the UI are fed goods ids and counts through explicit `(uint)` casts, because the value types and the item-container API disagree. The surprise-chest panel does this in each of its chest states, and other panels do it too. The casts add noise and can silently wrap an unexpected value. Call sites should pass goods ids directly, with the types agreeing, and the chests should keep showing the same items.

In the surprise-chest panel there are three chest-slot branches. Each hides the slot's `remove` child, attaches an `ItemContainer` to the slot's `item` child, and calls `setGoods((uint)dic[i].goodsId, 0, true)` before `updateGoodsSprite()`. The cast is there only to bridge a type mismatch between the chest entry's `goodsId` and what `setGoods` accepts. The same pattern shows up in BraveDuel, StarMaze and muse for `setGoods`, `setItemCount` and `PKeyValue.val`. That suggests the goods-id and count types are being unified project-wide, and the casts become redundant.

I drop the cast in all three branches and pass `dic[i].goodsId` as is. Keeping the casts "just in case" would defeat the point. An explicit unsigned cast hides any remaining mismatch and would turn a negative value into a huge id without complaint. Without it, the compiler flags any spot where the types still disagree. So I need to rebuild and fix every other caller the compiler reports, not only the ones in these modules. Nothing else about the slot setup changes: the extra arguments `0, true` and the labels stay as they are. To test, I confirm the project compiles, then open the chest panel in each of its three slot states and check that every slot shows the correct goods icon.